In the selfie-saving code of the EasyPayMobile services, the FileInfo variable used to check a saved selfie's size is named fInfe, which reads like a typo. It appears in two places. It should have a clear, conventional name so the size-check code reads cleanly and is easier to maintain.

In two places in this services file, the code saves fullsizeImage to strSelfie as a JPEG. It then builds a System.IO.FileInfo for that path and passes its Length, cast to int, to GetFileSize. The resulting string is then tested for "GB". The local is called fInfe, which is almost certainly a misspelling of fInfo. Both blocks repeat the same misspelling, probably because one was copied from the other.

I'm renaming the variable to fInfo in both blocks and leaving the logic alone. The cast, the GetFileSize call and the "GB" check stay exactly as they are. Each declaration sits in its own inner scope, so the new name should not clash with anything, but I'll check that no other fInfo is declared in those enclosing scopes. The variable's only uses are the declaration and the Length read on the next line, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond confirming the project still compiles.